The deserialization constructors for the interaction data containers read the stored version pair into locals named depotVersionMajor and depotVersionMinor. The keys they come from are "schemaVersionMajor" and "schemaVersionMinor", and the error thrown for an unknown layout says "Invalid Schema Version". The "depot" names don't match anything in these classes, so they confuse anyone reading the versioning logic. In DeviceSessionDT the unit mode goes through a local called idx, which hides what it holds. I want local names that match the stored data, with serialized keys, accepted versions and error text left as they are.

Each of these constructors reads "schemaVersionMajor" and "schemaVersionMinor" from the SerializationInfo. It switches on the major to pick which keys to read, and in the default case throws "Invalid Schema Version, " with major and minor joined by a dot. The local names are the only place "depot" appears in this logic. Everything else says schema: the keys, the error message, and the comments about base versus download or prescription versions. In DeviceSessionDT, both the reader and GetObjectData pass the enum through an int local called idx. The name suggests an index, but the value is the integer form of UnitModes, and the comments there warn that renumbering UnitModes changes what old records load as.

I'll rename the locals to schemaVersionMajor, schemaVersionMinor and unitMode. Inlining the casts would also work, but I'm keeping the named int for unitMode on purpose, because that makes clear the stored form is the raw integer. Dropping the minor local from the classes that only use it in the message would be a behavioural cleanup, not a rename. It would also change which keys get read on load, so I'm leaving that alone.

This has to be done across all of these classes together, so the pattern stays uniform. The one with V2Deserialization and V3DeSerialization passes the minor and major as arguments. At those call sites the new names have to go in the same (minor, major) order, or the helpers would get the values swapped. Key strings, case labels and the exception text all stay exactly as they are. Since nothing observable changes, the tests should pin down the behaviour. Round-tripping a DeviceSessionDT should keep UnitMode and the other fields. An unsupported major should still throw with the same "major.minor" message. The download container should still route majors 3 and 4 to the same reader and keep minor and major in order.